Each test class in the SymeVel test project writes its sample PDFs to disk with its own private helper, and these are nearly identical copies. Issue5Tests has one called Write, Issue9Tests has TempFile, Issue10Tests has SamplePdf with its own path logic, and AppStartTests does it inline. They differ only in name and temp-folder prefix. I want every test to put a PDF into a fresh temporary folder the same way, from one shared place, so new tests don't add yet another copy and the existing ones read alike.

Right now Issue5Tests has a private static Write(name, bytes). It creates a new temp subdirectory prefixed "symevel-i5", writes the bytes under the given name and returns the full path. Issue9Tests has the same body under the name TempFile with the prefix "symevel-i9". Issue10Tests builds its SamplePdf on the same pattern with "symevel-i10". AppStartTests repeats the two-line Path.Combine/File.WriteAllBytes sequence inline in two tests. The logic is identical everywhere, and the prefix is the only thing that changes. As far as I can tell, nothing reads that prefix. It only makes the folder names easier to recognise in the temp directory.

The obvious home for this is AppHarness. The tests already call Start, Pump, Get, Run and Call from there without a class qualifier, so it is probably imported statically. A public static TempFile there can be called unqualified from every test class. I'm choosing the name TempFile, not Write, because Issue9Tests already uses it, so that class needs no call-site edits. It also says more than "Write" does. I'll use the single prefix "symevel". Per-issue prefixes don't buy anything, because each call already gets its own fresh subdirectory from CreateTempSubdirectory. Files with the same name from different tests therefore can't collide.

I did consider a base class for the tests, or passing the prefix in as a parameter. A base class would change the class declarations and mix inheritance with the static-import style the harness already uses. A prefix parameter would keep a difference that nothing depends on. A plain static helper next to Start is the smallest change that matches what's already there.

In Issue5Tests itself I'll delete Write and replace every call with TempFile. That covers the dropped-file test, the password test where the bytes come from plain.WriteToBytes with SaveOptions, both search tests, the outline test (which writes two files, one of them passed to OpenLocalPathAsync), and the text-selection test. The arguments stay exactly as they are, so the file contents and names each test sees don't change. Issue9Tests just loses its private copy. If I left it in place, it would shadow the harness method or make the call ambiguous, and either way it would be dead duplication. For Issue10Tests, SamplePdf becomes a one-liner over TempFile. I'll also drop its unused name parameter, but before I do I have to check that nothing passes a name to it. AppStartTests' inline blocks collapse into TempFile calls.

There are a few edge cases. The old helpers left their folders behind, and so will this one. Cleanup isn't part of this task, so behaviour stays the same there. Tests that run in parallel are fine, because each call creates its own directory. The one real risk is an unresolved or duplicate TempFile in some class, which the compiler will catch right away.

No new test is needed, since this is a pure refactor of test code. What protects it is the existing suite still passing unchanged: opening by drop, the password prompt, search and its options, outlines, text copy, startup opening and the recent files list. All of these now read their files through the shared helper. If any of them broke, the shared helper would be writing a different path or different content from what the old private copies wrote.